In Manager_Game, the parameter of DOUBLES_Score has the unclear name j_i. It is actually the index of the doubles ball that was hit. Anyone reading the scoring logic has to guess what it means. The method should say plainly what it takes, and its behaviour should not change.

DOUBLES_Score takes an int named j_i. It uses it to index DOUBLES_BALL_Hit and mark that ball as hit. If both entries 0 and 1 are set, it takes the both-hit branch. Otherwise it checks whether j_i equals 1 and then compares _TheBall_class[0].DOUBLES_BALL_ID against 1. So the value is clearly a ball identifier, 0 or 1, but the name hides that. I'm renaming it to ball_id so it matches the DOUBLES_BALL_ID vocabulary already used nearby.

This is a rename of a parameter only. Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument calls using j_i, since C# would break those. Every use inside the method has to be renamed, including the later comparison. There is no behavioural change to test, so a successful compile and the existing doubles scoring behaviour are enough to confirm it.